Several shipment helpers misbehave. Preparing a return label can overwrite the shipment's stored origin. A null ZIP makes GetZip5 throw instead of returning a zero-filled code. GetZip3 gives no correct prefix for a plain five-digit ZIP. With a package-level markup, the markup total leaves out box charges and the unmarked packages. Filling a shipment from defaults skips missing nested objects such as ShipTo. These errors reach labels and charges that customers see. I want each of these fixed, and I want tests that lock in the right behaviour for them and for a few nearby helpers.

I start with SetReturnAddress. It sets OriginInfo = s.Origin, so the value later used for the ship-from is the same object as the origin. Whatever happens to the ship-from next also happens to the origin. The test I want expects the origin to keep Id 7 while the ship-from ends up with Id 0, so the ship-from's Id is probably being cleared. I already have a FromJSON(ToJSON(...)) copy idiom. A round trip through it gives an independent ShipmentAddress without my writing a clone method by hand. The test checks NotSame, the two Ids, and that the company still carries across.

The ZIP helpers have two separate faults. In GetZip5 the guard wraps only Contains in a null fallback and then calls sZip.Length directly. A null ZIP therefore throws instead of yielding the padded "00000". I apply the same null fallback to the length check. In GetZip3 only a ZIP that is hyphenated or longer than five characters gets truncated. A plain "78701" drops through without its first three digits, so I add an else branch that takes the prefix. The existing hyphenated case, "12345-6789" giving "123", must keep passing next to the new "787" case.

ApplyMarkups is the biggest one. Today totalPkgCharges grows only inside the branch for a marked-up package, and it grows before the box charge is added to that package. With any package markup, MarkupTotalCharge becomes the sum of only the marked-up packages and leaves out their box charges. Using "totalPkgCharges > 0" as the test for a package markup is also fragile, because a zero-valued markup would be treated as an order markup. I keep a separate flag that records whether any package took a markup. The running sum moves to after the box charge, so it counts every package's full MarkupTotal. The apportioning correction applies diff with the wrong sign and pushes package 0 further away instead of closing the gap, so I flip it to subtract. In the test I set a 10% markup on the second package, expect 26.5 + 82.5, and then reset the markup so the later box-dimension assertions see the shipment as before.

In CheckPropertiesAgainstDefaults, the branch for a missing reference-typed property assigns the default to a local variable and nothing more, so ShipTo stays null. I set the property through reflection instead, and I wrap the value in MakeCopy so the filled object doesn't share the defaults' instance. The NotSame assertion guards that. I also add TotalPalletCount = 2 to the defaults, which exercises the numeric-default path where valToSet is 0. That path still needs a look to confirm a zero count picks up the default.

Some assertions are plain coverage rather than checks on a known fault. SetObjectPropertiesFromDictionary on a small Measures class with a float and a long checks conversion beyond the double and bool that Shipment exercises. I need to check how the current conversion handles those types. Beyond that I add ConsolidateStringList with a limit of 6, expecting hard splits mid-word. RemoveAt on an array passed by ref goes in too, along with the order numbers ConsolidateShipments collects into master.Orders. I expect these to pass already, but I'll confirm against the implementation rather than assume.

I put everything inside the existing test methods next to the related assertions, so each fix sits beside the behaviour it depends on. Tuple equality keeps related values in one readable check. The one ordering hazard is the shared shipment in the markup test, which is why the markup percentage gets reset right after use.